The invoice list's selection totals and the rest of the invoice code refer to the tax insertion statuses by several different names. Some places use English words such as Correction, some use transliterations such as Asli and Eslahi, and some use Persian identifiers. This makes the code hard to read and hard to search. It is also easy to pick the wrong status, and the statuses are about to be given one consistent English naming scheme. The selection-summing code in the list screen should use that scheme. How selected rows add to or subtract from the totals must not change.

When cbSumAll is unchecked, the selection handlers in FactorList choose how each row affects the lblSel* totals by switching on drBrowse.TaxIns. A Correction row adds its own PaiedPrice, TotalPrice, Avarez, Haml and Discont, then subtracts the row that IrID points to, if that row is loaded. A CorrectedFactor row only subtracts the referenced row. A CancelHistory row subtracts its own amounts, and every other status adds. The same switch appears three times: once for selecting, once for deselecting with the signs reversed, and once more further down with the selecting signs.

The status names are the problem. This file uses Correction, CorrectedFactor and CancelHistory. FactorPrint uses Asli, Eslahi, Ebtali and Baryafti. Another part of FactorList uses Persian identifiers. These are being moved to InsMain, InsModify, InsCancel and InsReturn, so the old names here have to follow. I need the right mapping by meaning, not by position. The sum code elsewhere describes a correction as adding its own amounts and removing the referenced original, so Correction maps to InsModify. A cancellation contributes none of its own amounts and only removes the original, so CorrectedFactor maps to InsCancel. A return from sale is subtracted in full, so CancelHistory maps to InsReturn. These meanings match what each branch already does, and FactorPrint's labels (اصلاحی, ابطالی, برگشتی) agree with them.

I am only renaming and will leave the arithmetic alone. It is tempting to fold the three nearly identical Select Case blocks into one helper that takes a sign. The code invites it, but doing that now would mix a behaviour-sensitive refactor into a rename and make any regression harder to spot. The comment above the first block also names the statuses, so I will update it to the new names, including the example where a modification of 120 against 100 nets 20. The note about IrID lookups only covering loaded rows also changes to say "InsModify row".

One thing I need to check is that the enum's numeric values stay the same under the new names. TaxIns is compared directly against the enum members, and the values are probably stored in the database. If a value shifted, rows would silently fall into the Case Else branch and be added instead of netted. The enum definition still needs a look to confirm this. Everything else that references the old member names also has to move in the same step, or the build breaks. That includes other forms, reports and the tax sending code.

Edge cases stay as they are. If the IrID row is outside the current date range, FindByID returns Nothing. An InsModify row then counts at its full amount, and an InsCancel row contributes nothing. Deselecting must exactly undo selecting, and the mirrored signs in the second block keep that true.

A test should select and then deselect one row of each status with cbSumAll unchecked. It should check that the totals net correctly: a modification of 120 over 100 gives 20, a cancel over 1000 gives -1000, and a return gives minus its own amount. After deselecting, the totals should return to zero. It should also cover a modification whose IrID points to an unloaded row, and confirm that rows with the main status simply add.